When the allocation service fails during initialization, or while it computes a polygon, the exception is swallowed and nothing is reported. The user sees no hint that something went wrong. The failure should surface as an error message in the status box, including the exception's text, so it can be diagnosed.

The command handler wraps its work in a bare catch that discards the exception. Per the existing comment, the method then returns true. The polygon computation has a similar catch (Exception) with an empty body. After it, the code checks Microsoft.VisualBasic.Information.Err().Number, which probably stays at zero for a .NET exception, so that path likely never reports anything. Either way, the cause of the failure is lost. I want to capture the exception as ex in both places and pass ex.Message to CMsgSrv.SysMsg as an error in the status box, with the same MsgType, MsgPlace and MsgBoxStyle.ApplicationModal arguments as elsewhere.

In the command handler I only report when nCmdMsg is CmdMsg.enumHaInitialize. The comment below the catch already says a message is shown only for that command, and other commands may fail quietly on purpose. For that case I prefix the text with Resources.STR_COULD_NOT_INITIALIZE_DEMAND. That resource still needs checking, to confirm it exists and ends with suitable punctuation or spacing. The polygon path always reports, prefixed with "Computing Polygon: ". Return values and flow after both catches stay as they are. A test should force an exception in each path and check for one error message containing ex.Message. It should also check that a failing command other than enumHaInitialize produces no message.